Horizontal and linear velocity observations are tagged with different reference frames depending on where they come from. This calculation uses NorthEast, a sibling calculation uses Unspecified, and the CDL gyro reader uses Navigation, yet all of them carry east/north(/up) components in the same earth-fixed sense. Consumers that check or convert by frame cannot treat these as one kind. Every east/north velocity should carry one consistent world-frame tag, wherever it is produced.

Right now this calculation tags its velocity input to the Kalman filter with ReferenceFrame.NorthEast. That input is built from VelocityEastObservation and VelocityNorthObservation in AddObservation, after the sigmas are set and only when enableFilter is true. It also publishes the body state's LinearVelocityObservation with NorthEast, using the body state's east/north and VelocityUp components. Elsewhere the same kind of data is tagged Unspecified by the interpolated body-state calculation and Navigation by the CDL gyro. The components mean the same thing in each case, so the differing tags only fragment the frame model. Anything downstream that branches on frame would see three "different" velocities.

I'm settling on ReferenceFrame.World as the single earth-fixed frame and retagging every east/north velocity producer to it. I'm doing that rather than picking NorthEast, because NorthEast describes a 2D axis convention, while the linear velocity also has an up component. After the retag, this file no longer needs the DataDictionary or Observations usings, so I drop them. I'm not changing the values themselves: the null-result handling that keeps the previous body state, and the requirement that both X and Y be valid before publishing, both stay as they are.

It still needs a look at whether the Kalman filter or any subscriber compares against NorthEast, Navigation or Unspecified for velocity. If one does, it has to accept World too, or it will silently drop observations. A test should feed a horizontal velocity into the filtered path and check that the published LinearVelocityObservation reports World with the same east/north/up values.